Two reliability problems need fixing in the ISY driver. First, after the driver is stopped, node, change and trigger events from the stopped controller object can still reach it. That can touch state that shutdown has already cleared. Stopping should cut the driver off from those events completely.

Second, ID lookup for an ISY address is unreliable. Two threads asking for the same new address at the same time can each create a mapping. A stored ID from a different category can also be accepted just because it contains the requested category's bits. Each address should get exactly one ID, in the category that was asked for.

StopDriver calls m_isy_info.Stop(), nulls m_isy_info and removes the log client. It never detaches the handlers that the driver probably attached to node_subscribers, change_subscribers and trigger_subscribers: NodeUpdate, NodeChange, TriggerUpdate and ISYTriggerHandler. A thread inside the controller object that is still finishing can then call back into a driver whose m_isy_info is already null. I'll unsubscribe all four before calling Stop, using the same delegate types, which compare equal by target and method. That way nothing new comes in while the controller winds down. I should check where these are subscribed to confirm the set is complete.

In GetID, the m_mapping lookup, and the Remove for a bad mapping, run outside id_lock. Only the allocation is locked. Two callers can both miss the address and both allocate, and the dictionary is also changed without the lock. Putting the lock around the allocation again wouldn't close the gap between the check and the add. So I'll move the whole lookup-or-create sequence inside one id_lock block.

The category check `(i & type) != type` is a bit-subset test. Any stored ID whose upper bits include the type's bits passes, even when its category is different. I'll compare the upper 16 bits, `i & ~0xffff`, for equality with type. I'll skip the check when type is 0, so the address-only overload still returns whatever mapping exists. With type 0 it still cannot create one and yields -1 for an unknown address, as the existing comment describes.

Tests should cover these cases. Concurrent GetID calls for one new address with the same type return the same ID, and the mapping holds one entry. A stored ID in a different category whose bits happen to include the requested type's bits gets remapped. Type 0 returns an existing ID unchanged. After StopDriver, raising controller events no longer invokes the driver's handlers.